In NB01, selecting a channel behaves differently from GSM2. InvokeSelectedChannelChange can also move the channel list itself. Its only caller, the channel list's own selection, never asks for that. NB01 should match GSM2: raise OnSelectedChannelChange and store the channel, nothing more, so the two modules stay consistent.

Right now InvokeSelectedChannelChange(channel, changeList) first calls the single-argument overload, which raises OnSelectedChannelChange and stores the channel. Then, when changeList is true and mainViewModel is not null, it also calls mainViewModel.ChannelVM.ChannelChangeHand(channel) to move the list. The only caller I find is ChannelName.IsSelected, and it passes false because the list already shows the channel. So that branch never runs. It only makes NB01 look different from GSM2 and invites someone to pass true and move the list again from inside the list's own selection.

I'll drop the branch so the method just forwards to the single-argument overload. I'll keep the changeList parameter rather than removing it, so the caller's signature doesn't change. I'll rewrite the summary to say it matches GSM2, to name the one caller, and to explain why that caller passes false. After this, a true value no longer moves the list, and a null mainViewModel no longer matters here.

A test should check that calling it with either true or false raises OnSelectedChannelChange once and stores the channel, and never reaches ChannelChangeHand.